Several test classes each keep their own copy of the same postback helper. It strips the page's hidden __EVENTTARGET and __EVENTARGUMENT inputs and posts the link's target and argument in their place. One test even writes out the regex and the Post call inline. The copies already differ slightly in their comments, and a fix to one would not reach the others. There should be one shared way for any test to simulate a __doPostBack from the current page, with or without an argument. The existing tests should all keep passing unchanged in behaviour.

Right now this test class has two static PostBack overloads. The three-argument one passes an empty argument through to the four-argument one. The four-argument one removes any input named __EVENTTARGET or __EVENTARGUMENT from browser.Page with a regex, then calls browser.Post with those two fields. Another test class has a near-identical pair, and a third test inlines the same two statements. The reason the stripping matters is probably that Post collects the form's existing fields from Page, and the empty hidden event fields would otherwise be sent next to the ones we supply. That behaviour must carry over exactly.

I'm moving the logic onto Browser itself as an instance method, PostBack(path, target, argument), because it only touches the browser's Page and Post. Every caller already has a Browser in hand, and chaining reads naturally, e.g. isp.Get(overview).PostBack(...). Alternatives would be a shared static test-helper class, or making one test class's helper reachable from the others. Both leave the operation apart from the object it acts on. I'll keep the small static three-argument PostBack in each test class because several link postbacks pass no argument and the short form is used widely. It now just forwards to browser.PostBack with an empty string, and its summary changes to match. The four-argument static overload goes away, and its callers here (the pool's "remove" and the server list's "transfer_capacity") call the instance method directly.

Other call sites have to follow: the suspend/resume postbacks in the other class, and the inline template-removal code, which becomes a single admin.PostBack call. No new test is needed. The existing ones (the sale vanishing from the pool list, the redirect to capacity_transfer.aspx, the PHP status flipping, the template removal landing on list_user_templates.aspx) already check that postbacks still reach the server with the right target and argument.